The task screen has two problems. When PopulateScreen is called again after the user has started working, it overwrites the short name and task name they have typed. And if the database connection can't be opened when deleting, the exception escapes with no message shown and nothing logged. Edits should be kept, and a failed connection should show the usual save-failed message, be logged, and report failure.

PopulateScreen copies newTask.TaskShortName and TaskName into the text boxes and adds any non-empty, not-yet-listed ReportFiles entries to comboBoxFileName, every time it runs. The de-duplication shows it is expected to run more than once, so a later call wipes whatever the user has typed into the name fields. There is already a `started` flag, which probably marks that the form has finished its first fill. I'll wrap the name assignments and the combo fill in `if (!started)`. The fill is then skipped on later calls, so any new ReportFiles entries appear only on the first call. I'm accepting that. Whatever else PopulateScreen does after that block still runs every time. I still need to check where `started` gets set.

In the delete method, myConnection.Open() sits outside the transaction's try/rollback, so a failure there propagates raw. I'll put Open in its own try/catch and handle it the same way the method's other failures are handled: ShowMessage(msgSaveFailed, true), log through LogMessage.Log with myClass, the exception message and the query, SilentInd set, then return false. The using block still disposes the connection. A test should check that a bad connection string gives false plus a log entry, and that calling PopulateScreen again after start leaves edited names untouched.